The inventory element does not build against the current modelling API. It sets its icon through a setter method the base element no longer offers. Its element-function attributes pass parameter names as loose trailing strings, but the attribute now wants them as a single string array. The aim is for the inventory element to build cleanly again. Its image should stay the same, and QuantityReservedTo, Pegged.QuantityInStock and Pegged.QuantityReservedTo should keep their names and parameter names exactly as they are.

Right now the InventoryElement2 constructor sets its icon with SetImageData(ResourceStrings.InventoryImage()). Three static runspace functions carry ElementFunction attributes that list parameter names as separate string arguments after the function name. Those are "owner" for QuantityReservedTo, "lotID" for Pegged.QuantityInStock, and "owner" and "lotID" for Pegged.QuantityReservedTo. The image is probably now set through an Image property. The ElementFunction constructor probably takes the name and then a string[] of parameter names, rather than a params list.

The fix is to assign this.Image the same resource value. Each attribute should then pass an explicit new string[] holding the same names in the same order. I'm not adding a params overload or a SetImageData shim on the attribute or base class. Those belong to the shared API, and bending it to fit one element would hide the mismatch instead of fixing it. Parameter order matters for Pegged.QuantityReservedTo: owner comes first, then lotID. The method bodies read positionally from the arguments array, so that order has to stay fixed. The FunctionNamespace("Pegged", 48) attribute and the method bodies stay as they are.

Other ElementFunction uses elsewhere in this file, beyond these three, still need a look so the build fully succeeds. A test should build the element and check that its image equals InventoryImage(). It should also reflect over the three methods and assert that each attribute's function name and ordered parameter names match the current ones.